Tests always run the player in the machine's own time zone. So anything it shows from a time, such as when a comment was posted, can't be checked reliably, and results change from machine to machine. Tests should be able to run the player as a device in a chosen zone.

Today Run starts "dotnet Player.dll --server … --data …" with only the redirection settings changed. The child process inherits the test runner's environment, so its local time zone is whatever the host uses. I want an overload that takes a zone name and sets TZ in the child's environment, which .NET uses for TimeZoneInfo.Local on Linux and macOS. I still need to check how it behaves on Windows. I'd rather not give the player a zone command-line flag. That would change the product only for tests, while TZ is how a real device's zone actually reaches the process.

The existing three-argument Run stays and passes null, and null means the environment is left alone, so current callers behave exactly as before. The two overloads differ in their first parameter type, so calls are not ambiguous. The test that uses this should run the same scenario in zones well apart from each other. It should confirm that a server-supplied time is shown converted to each zone, not in the host's zone or UTC.